The pipe import/export code has naming that makes it harder to read and search. The shared base helper that writes the ProgId extended property is spelled "AddExtendendProgIdProperty", and every pipe importer calls it under that misspelling. Some local variables also have throwaway or misspelled names: "joinFields1" and "o" in the join pipe, "domainSpatialIntersectionpPipe", "querToDelete", and a generic "pipe" that actually holds a query. Please clean these up so the names read correctly and say what they hold. Behaviour, log output and the import/export format must stay exactly the same.

In the join pipe class, the export loop builds a JoinFieldName for each column of the two-row joinFields array. It sets LeftSideFieldName from row 0 and RightSideFieldName from row 1, adds the object to domainJoinPipe.JoinFieldNames, and logs both names. The local is called joinFields1, which is too close to the array joinFields and reads like a counter. The import loop does the reverse: it reads each entry of pipeToImport.JoinFieldNames into a local named "o" and writes it back into joinFieldNames. I'll name both locals joinFieldName. That matches the type and the role, and the two loops then read the same way. After building the output recordset, the import path calls AddExtendendProgIdProperty, which is the misspelled helper on the base class.

The helper is protected, and the pipe importers call it, some through "this." and some without it. Renaming it to AddExtendedProgIdProperty is only safe if the declaration and every call site change together. A thin wrapper under the old name would keep the typo alive and add nothing. I still need to search the whole solution for remaining references to the old name, including any subclasses elsewhere, because the compiler will only catch the ones that get built. While I'm in these files I'll also fix domainSpatialIntersectionpPipe in the spatial intersection exporter. In the query importer I'll fix querToDelete and rename "pipe", which holds a Query, to importedQuery.

None of this should change behaviour. The log messages keep the same wording and only pull their values from the renamed locals. The index order into the arrays stays [0, i] for left and [1, i] for right. The checks on Name and NorbemexProPipe stay as they are. A round-trip test should pin this down. Export a join pipe with several field pairs, import it again, and assert that the left and right names come back in the same order. The test should also check that the ProgId extended property is still set when DoesPipeSupportProgId is true.